The quick fit controls still look up their channels with the old QuickFitChannelType names. Occlusion, LowFrequencyGain and HighFrequencyGain are being replaced by band-named values such as UltraLow, Low and High. The occlusion adjustment should use the ultra-low channel group so quick fit keeps building and keeps targeting the same channels.

This code gets the channel indices for the occlusion control by indexing ChannelConfiguration.QuickFitChannels with QuickFitChannelType.Occlusion. It then picks gains from the MECO controls by their position in AllGains. The enum is moving to frequency-band names. The low- and high-frequency gain adjustments now read the Low and High entries, so Occlusion no longer fits the scheme. Occlusion is a low-frequency effect, so its channels belong in the UltraLow group. I only change the key. How adjustments are built from the resulting index list stays the same.

I still need to check that the channel configuration fills QuickFitChannels with an UltraLow entry. If it does not, the dictionary lookup probably throws at runtime. The comment should also stay accurate about what these indices are. A test should confirm that the occlusion adjustment selects the same gain indices as before, and that it does not fail when the configuration defines UltraLow channels.